FactionSpaceEnemy values do not survive a round trip through the stream serializers. Writing one produces no bytes, and reading one yields an empty object, so the trigger ID and remaining HP of faction-space enemies are silently lost. List reads also ignore stream failures, and appending a null list would throw. The serializer should write and read the enemy's fields in a fixed order. Every read should report whether it succeeded. Binary and string input streams should be handled through one consistent set of entry points, matching how the other generated record serializers behave.

Right now `Append(ViOStream, FactionSpaceEnemy)` and `Read(ViIStream, ref FactionSpaceEnemy)` have empty bodies, so `TriggerID` and `LeftHP` are never written or read. The list reader for `ViIStream` returns void and discards the result of `UInt32Serializer.Read`. A truncated stream therefore goes unnoticed and the loop runs on whatever count it got. Separate `ViStringIStream` overloads duplicate the list logic, and their single-value read just returns true. The list `Append` dereferences `list.Count` directly, so a null list throws.

I want one core reader with the shape `bool Read(ViIStream, out FactionSpaceEnemy)`. It builds a fresh value, reads `TriggerID` and then `LeftHP`, and bails out with false on the first failure. The writer appends the same two fields in the same order. The ref-style overloads stay for existing callers, but I make them generic over `TStream : ViIStream` and have them delegate to the out version. This assigns the caller's variable only on success and removes the need for a dedicated `ViStringIStream` copy, which is probably fine if that stream derives from `ViIStream`. I still need to confirm that. I prefer this to filling in the existing pairs of overloads, because the two copies would drift again. I'm applying the same shape to the other record serializers such as `WudaoHeroPropertySerializer`, `FriendSkillListSerializer` and `SwordTopRankMessageSerializer` so they stay uniform. The records without fields keep empty bodies.

For lists, a null list is written as a count of 0 rather than throwing. The count is written with `OS.Append((UInt32)count)` and read with `IS.Read(out UInt32)` instead of going through `UInt32Serializer`. I should check that this encodes the count the same way, so existing data stays readable. A read that fails partway returns false, and the caller gets a partially filled list through the out parameter. The ref wrapper leaves the caller's list untouched in that case. I also need to verify that `ViOStream.Append` and `ViIStream.Read(out ...)` have overloads for the actual types of `TriggerID` and `LeftHP`.

Any caller that relied on the void-returning `Read` or on the `ViStringIStream`-specific signatures has to be updated to the bool-returning forms. The new generic ref overloads may also change which overload call sites resolve to. A test should round-trip an enemy with distinct `TriggerID` and `LeftHP` values and compare the fields. It should confirm the field order by reading them back individually. It should check that a truncated buffer makes both the single and list reads return false. It should also check that appending a null list produces a zero count that reads back as an empty list.